Restoring saved settings from the XML file is unreliable. After a restore, the translation servers, credentials, providers, filters and stored fonts contain both the entries already loaded in memory and the entries from the file, so each restore adds duplicates. A saved font entry with no font name also breaks the restore. The restore should rebuild these collections from the file's contents alone and should accept font entries that have no name.

The restore method points `instance` at the shared `DataProvider.Instance`, lets XmlSerializer produce a `DataProviderSerializationHelper` from the file, and copies values and list items into the provider. The problem is how XmlSerializer builds `result`. It calls the public constructor, and the constructor probably pre-fills TranslationServers, StoredFonts, StoredCredentials, TranslationProviders and Filters from the live DataProvider. The deserializer then appends the file's items after those entries rather than replacing them. So `result` holds live data plus file data, and the copy back duplicates it. One fix would be a separate parameterless constructor for the serializer, but the constructor's pre-fill is probably what the save path depends on, and I'd rather not touch that. Instead I record each live collection's count just before deserializing and, once `result` is non-null, use RemoveRange(0, count) on each list so only the file's items are left. This depends on the constructor copying exactly the current counts, in order, and on nothing changing the provider in between.

Separately, the font loop passes `lang.Value.FontName` straight to `new FontFamily(...)`, which fails when the name is null. I'll set FontFamily to null in that case and still keep FontSize. A test should save, then restore twice, and check that every collection's count matches the file. It should also restore a font entry with a null name.